Importing with a merge rule that replaces whole buildings, such as Erstatt, wipes the imported situations from every building in memory. Buildings absent from the file lose their facade points. They should stay untouched: only a building actually merged should lose old data.

Before merging, the merge code walks DestSits. For every situation flagged true, it calls SlettSituasjon on every building in the existing list. A later loop then prunes those buildings' facade points. That is right for Oppdater, where an imported building is merged into the existing one and the old data for that situation must not mix with the new. For Erstatt the clearing is wrong: a matching building is swapped whole, and one that is not in the file is simply left alone. So building 101, missing from the file, loses its facade point. Vask and Tilføy put nothing in its place either.

I'll build a set of the imported building numbers only when the rule is Oppdater. Both the situation clearing and the facade pruning will skip existing buildings not in that set. I prefer this to special-casing Erstatt, because Oppdater is the only rule that merges into an existing building. The Erstatt test should expect "101 Lia 1 1", meaning 101 keeps its point. The database merge tests also need a look for facade points that memory should keep where no database building replaces them.